When I configure Meter 1 data logging and set a second exceedance level (L2) that differs from L1, the saved configuration keeps the L1 value in the L2 field. The L2 exceedance level I enter should be the value that gets saved.

The code that copies the UI into `_file` for Meter 1 sets `DataLogMeter1ExceedanceLevel2` from `NUMUPDOWN_L1MeterLevel.Value`, the same control used for `DataLogMeter1ExceedanceLevel1`. The L2 enable flag already comes from `CHECKBOX_L2Meter1Enable`, so the two lines are out of step. This looks like a copy-paste slip: whatever the user types into the L2 spinner is ignored, and level 2 always equals level 1. The fix is to read from `NUMUPDOWN_L2MeterLevel`, which is where the L1 and L2 pattern points. No other change is needed.

The Meter 2 block that follows, and any other meters, probably follow the same pattern. They still need a look for the same mistake, and so does the reverse path that loads `_file` back into the controls. A test should set L1 and L2 to different values, save, and check that each field in `_file` holds its own value.